The voyage reporting view models carry many using directives for namespaces they no longer reference. The clutter hides real dependencies, produces unused-using warnings, and couples files to modules they don't need. We want these files to import only what they actually use, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: EvraTo.DataServices.Shared.Models, Framework.Common.IBase, the Module.Models and Module.Models.Common namespaces, the DataServiceHelper namespaces for Common and VoyageReporting, and Framework.PubSubEvents. The same pattern probably repeats across the other voyage reporting view models, so I'm treating this as one sweep rather than a single-file fix. I'm only deleting directives, apart from one using static that becomes an ordinary using. I'm not reorganising or sorting the remaining ones, so the diff stays easy to review. The imports this file still relies on, such as ModuleNavigation.VoyageReporting, Common.ViewModel and the Resource namespaces, stay in place.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. That wouldn't be obvious from reading the code, so I still need to check that each project compiles cleanly. In one sibling file a using static on the VoyageReporting enumerations namespace needs to become an ordinary using, which probably also wants a compile check. There's no runtime behaviour to test, so a clean build without new warnings is the check that matters.